When a consultation batch is generated on SP/SADT guides, the expense totals still carry the billed materials and medicines, even though those expenses are not written on a consultation guide. The totals then don't match what the guide actually contains. Materials and medicines should be zeroed for consultation batches, the same as taxes already are.

In the block that writes the expense totals, taxas is gated on both !cSPSADTGerarSomenteHonorarios and !cDadosBanco.DadosLote.GuiaConsultaSADT. The comment above it says this is deliberate: taxes are dropped for consultation batches as well. Materiais and medicamentos check only the fees-only flag. So in a consultation batch whose guide has billed medicine and material, GuiaItem.ValorTotalMateriais and ValorTotalMedicamentos are still written. The other expenses are never emitted on a consultation guide, which leaves the totals inconsistent with the guide's content.

The fix is to give both conditions the same two-part test that taxas uses, and to update the comment so it states that taxes, materials and medicines all follow that rule. I keep the non-short-circuit & the neighbouring code uses, so the three blocks read alike. Fees-only mode behaves as before. I should still check how totalGeral is computed. It probably sums the written values rather than recomputing from GuiaItem; if it recomputes, it needs the same exclusion. A test on a consultation batch should pin down several things: outrasDespesas is absent, materiais and medicamentos are 0.00, and totalGeral equals servicosExecutados.